Several of the NPC AI routines in this namespace use placeholder local names that say nothing about what the variable holds: `prof2`, `text` and `flag`. One of these routines picks a professional and opens a job-info dialog. Another decides whether the NPC is free to act. Both are hard to read and review, because you have to trace each variable back to where it is assigned to learn what it means. The aim is to give these locals descriptive names so the intent reads directly from the code, with no change to behaviour. Sibling AI flows are getting the same treatment.

In the routine that picks a random professional model, the `PlayerProf` taken from the chosen key/value pair is stored in `prof2`. It is then used in two places: to look up the `RuntimeProfessional` through `NpcManager.Mono.GetProfessional` and in the null check that guards the dialog branch. The string returned by `uGUIProfContextWindow.GetJobInfoText` goes into `text` and is passed straight to `npcDialog.Start`. Further down, a `flag` boolean is first set to whether `RuntimeNpc` exists. It is then ANDed with whether the behaviour controller's current behaviour is null or in the `Autonomous` state. When it ends up false, the method clears `forceDoAction` and returns false. None of these names tells a reader what is being tracked.

I am going to rename these locals: `prof2` becomes `chosenProf`, `text` becomes `jobInfo`, and `flag` becomes `canAct`. I considered folding the two-step `flag` assignment into one expression or inverting it into an early-return guard. I am keeping the exact structure instead, because short-circuit evaluation already protects the `RuntimeNpc` dereference, and a pure rename guarantees identical semantics. The same goes for the order of the `GetProfessional` call and the waypoint and job null checks. The professional is still looked up before `chosenProf` is null-checked, and I am not moving that here, since that would be a behavioural change and out of scope.

Every reference to these locals lies within the method bodies I am touching, and all of them must be renamed together or the code will not compile. Nothing outside the methods can see them. The other AI files in this namespace get matching renames of `view2`, `behaviour2`, `flag`, `runtimePeopleItem2` and `text`. No new tests are needed. The existing behaviour tests should pass unchanged, and a successful compile is the main check.